When a buff is applied again, the old effect visual is torn down in two separate places, and shields get their own extra copy of that cleanup. I want a single place responsible for this, with its comment covering shields, so future edits cannot drift apart.

In the buff-applying method, right after combatOrigin, quantity and tickOccurance are set, there is a general check. If buffs[effect].effectAnimation is not null, it destroys that gameObject and sets the field to null. Later, the Shield branch runs the same null check and destroy again. It does not clear the field there. Because the general block has already nulled the field, the Shield copy can never fire, so it is dead code. It also reads as if shields needed special treatment, which is misleading. The safe fix is to drop the Shield-specific block and keep the general one. The general block also resets the field, which the Shield copy did not.

I am moving the "do not pile up animations" rationale into the general comment and naming shields there. That way the reason stays documented once. The sudden-death handling in the Shield branch, where activeTimer ends at 0 for UpdateTimers to clear, stays as it is. Behaviour should not change. A test should confirm that applying a shield twice leaves exactly one shield visual, and that re-applying any other buff still destroys its previous visual.